In EquipmentPiece, the fields and locals for the two glow effects have numbered, generic names: emitterDefaultColors and emitterDefaultColors1, glowAura and glowAura1, emitterColors and emitterColors1. Nothing in the name says which array or transform goes with the "RageGlow" child and which with the "AuraGlow" child. The opacity code is long and repeated, so a mix-up between the two glows is easy to make and hard to spot in review. I want these names to say which glow each one belongs to. Behaviour must stay exactly the same.

Today Awake looks up two children by name. It stores the "RageGlow" child in glowAura and the "AuraGlow" child in glowAura1. When a child exists, Awake takes its particleEmitter and copies the ParticleAnimator's colorAnimation into emitterDefaultColors or emitterDefaultColors1. Later, the opacity method builds a new five-entry Color array for each glow that is present. Each entry keeps its RGB and lerps alpha from 0 to the stored default alpha by opacity. The method then assigns the array back to the animator.

There is no bug here. The problem is readability. glowAura holds the rage glow, not the aura glow, and that is the opposite of what the name suggests. The numeric suffix on emitterDefaultColors1 and emitterColors1 is the only thing in the Lerp lines that tells the two code paths apart. Each path is ten dense lines of near-identical Lerp calls, so if someone writes an index or suffix in the wrong place, the result still compiles and just shows the wrong glow.

My plan is a pure rename that ties every name to its child object. The private arrays become rageGlowDefaultColors and auraGlowDefaultColors. The Awake locals become rageGlowChild and auraGlowChild, and the per-call arrays become rageGlowColors and auraGlowColors. I'm leaving rageGlow and AuraGlow alone. The renamed fields are private, so nothing outside the class can depend on them. rageGlow and AuraGlow, though, aren't declared in these hunks, and they may be accessed or serialized elsewhere. I would need to check before touching them. The five repeated Lerp lines also invite a loop or a shared helper that takes the default array and the emitter. That would remove the duplication, but it changes the structure, and I want this step to be obviously behaviour-neutral. The same goes for the at-least-five-entries assumption noted in the existing comment. I'm keeping it as it is, not quietly adding a length check. Other files in the same pass get the same naming cleanup, such as the rageParticles field in RageBall and the loop indices in ScrollingManager. This file's edit stands on its own, though.

For edge cases, the null handling must not change. If a child is missing, its default array stays null, as the doc comment says. The opacity method only reads an array inside the matching rageGlow or AuraGlow check, and those checks stay. I have to get the pairing right: RageGlow maps to rageGlow and rageGlowDefaultColors, and AuraGlow maps to AuraGlow and auraGlowDefaultColors. The Lerp endpoints and the order of assignment stay exactly as they are.

Nothing else has to change. The doc comment above the fields already describes the arrays in general terms, so it still reads correctly after the rename. Because the fields are private, the compiler will catch any missed reference within the class.

A test should pin down that behaviour stays the same. I'd build an object with both children, call the opacity method at 0, 0.5 and 1, and check that each animator's colorAnimation keeps its default RGB, with alpha equal to the default alpha scaled by opacity. Crucially, the rage values must land on the rage emitter and the aura values on the aura emitter. I'd also cover objects that have only one child, or neither, and confirm that Awake and the opacity method run without touching the missing glow.